Saving a pond's configuration fails when the config store folder does not exist yet, for example on a fresh install or after the folder has been deleted. The .2630 config file and the .bin and .sets.bin settings files should save anyway, without the user having to create the folder first.

Both save paths build a file name from ConfigStorePath plus the PondFileNameBuilder name and a suffix, then call File.WriteAllBytes straight away. WriteAllBytes does not create missing folders, so when ConfigStorePath is absent the write throws. The pond's configuration is then not saved. This affects the 2630 save and the sync save, which runs once sync.AllValid() is true.

I will check for the directory and create it just before each write. Doing it there, rather than once at startup, also covers the folder being removed while the program runs. Directory.CreateDirectory creates any missing parent folders and does nothing if the folder already exists, so the Exists check is only a cheap guard. In the sync path a single check covers both the .bin and .sets.bin writes, because they share the folder. Other places that read or write under ConfigStorePath still need a look. A test should delete the folder, save a pond in both paths, and confirm the files appear.